Several test classes each carry their own private copy of the same small helpers. One looks up a field's control in the field dialog by field name. The other builds a metadata collection from name/value pairs, and in one class it goes by a different name. The copies are identical in substance but drift apart in naming, and every new test class would need yet another copy. I want these helpers defined once and shared by all the tests. They must keep exactly the current lookup and value semantics, so no existing test changes what it checks.

Right now the field dialog tests define a private `Field(Form, string)` and a private `Values(params string[])`. The shell tests define their own `Field` with the same body: it finds the `SplitContainerControl` named "fieldsContainerControl", walks `Panel2.Controls` for `FieldControl`s, and takes the `Single` one whose `FieldName` matches. The proxy tests have `Criteria`, which is `Values` under another name: it loops over the pairs two at a time and calls `SetValue(name, value, true)`. Nothing differs between the copies except the name, so each is only duplication waiting to diverge.

The shared UI helper class already holds extension methods on `Control` and `Form`, such as `Press` and `Find`. So I'll make `Field` an extension on `Form` there. Call sites then read `form.Field("COMPANY")`, which matches the surrounding `form.Press(...)` style. A plain static helper in some new base class would force inheritance on test classes that don't otherwise share a base. That helper file now needs `DevExpress.XtraEditors` and `Telmevio.Docuware.Controls` imports, and the shell tests can drop both, since `Field` was their only use of them. The pair builder probably moves to a shared spot too. I'll settle on the `Values` name and rename the `Criteria` call sites in the proxy tests. I still need to check where it ends up and that every class using it can see it.

The one behaviour I must not lose is `Single`. The ignored-fields test asserts that looking up "DOCNO" throws `InvalidOperationException`, and that depends on `Single` throwing when no control matches. Switching to `FirstOrDefault` would quietly break that assertion's meaning. Likewise the third `SetValue` argument stays `true` for every pair, because the proxy searches with quoted and wildcard values rely on the collection being built the same way as before.

Each call site gets a mechanical rewrite from `Field(form, x)` to `form.Field(x)` and from `Criteria(...)` to `Values(...)`. No new test is needed. The existing ones cover the right things: reset clearing COMPANY, the select-list on DOCNO, NOTES being committed, the missing ignored field throwing, and the proxy searches returning the same document ids. If they all still pass, the shared helpers behave exactly like the copies they replace.